When Bluetooth is off, the guide page shows a link that opens the system Bluetooth settings. Once the user turns Bluetooth on there and closes the settings, the page should check again by itself. It should then enable Next and show its normal notes. Nothing guards this round trip today, so a regression would leave users stuck on the guide page. This path needs to be covered by tests.

The guide page probably already handles this. With the Bluetooth stub off, labelNote2 is a LinkLabel whose first link opens the settings, and the page rechecks after that window closes. The existing tests drive pages through the Ui helpers, but none of them exercises this path. I want a test that goes through the real click handling rather than calling some internal recheck method directly. So I invoke the protected OnLinkClicked on the LinkLabel by reflection with an event for link.Links[0], inside Ui.Run so it happens on the UI thread. Then I flip STUB_BLUETOOTH to "on" to stand for the user turning Bluetooth on while the settings are open.

The test should pin down the outcome. Ui.WaitFor should see buttonNext become enabled, because the recheck is asynchronous and an immediate assert would be flaky. labelNote1 should then read ResourceStr.laptoppower, and labelNote2 should read ResourceStr.shutdownrazerapps. The environment variable is process-wide, so I clear it in a finally block to keep other tests from inheriting "off" or "on". I also call Ui.Leave(guide) so the page is torn down.